The work-report entity that every company's RAPPORTINI context reads from the API_RAPPORTINI view is named `Rappmast`. That name is unclear and does not match the domain term used elsewhere. It should be called `Rapportino` everywhere, with all contexts still mapping it to the same view.

Every company-specific RAPPORTINI DbContext exposes `DbSet<Rappmast> rapp` and maps that entity with `ToView("API_RAPPORTINI")`. This includes Sicilia, Zalvonor, DORLELIO, Velridor, Security, Obvovik, Lormedex, Calvebex, Disco and Lift_web. The Sicilia context also names `Rappmast` in its comment. The entity is one shared type, so I rename the class itself to `Rapportino` instead of adding an alias or a second type per company. An alias would keep the cryptic name alive and would split a model that must stay identical across views. I keep the `rapp` property name and the view name unchanged, because callers use `rapp` and the database is not touched.

Since this is a view mapping, migrations should not see any schema change. Still, any model snapshot that names the type probably needs a look. Every file that refers to the old name has to be updated, including comments. Some contexts import namespaces such as `ApiPolo.Models_Evredex` or `DalnoVia.Models.Obvovik` that may no longer be needed, and I drop them where they are unused. A test should check that each context's `rapp` set still maps `Rapportino` to API_RAPPORTINI and that queries still return rows.